The secure-link class still calls the web event log, the elevated runner and the service paths helper by their old Sila-prefixed names. Those helpers are moving to the project's newer naming, as the elevated plan type already has, and the same move is going on in the reference and device-services code. Until this file follows, it refers to names that no longer exist and the project does not build. Every call should reach the renamed helpers. Messages, log text and behaviour must not change, and this class's own name stays as it is.

Right now SilaWebSecureLink sends its user-facing notices through SilaWebEvents.Add in many places. These include the slug registration success and the "name taken" message, the generic provisioning failure, the "secure link works" and "not ready" outcomes in verification, the upkeep issue, the renewal failure, the connection-detail line that names the root exception type, the tunnel notice helper, the "prepared but not elevated" unified-link message, and the alive message after tunnel wiring. The wiring step starts SilaWebElevatedRunner.Run, and that call already builds its argument as a VelratoWebElevatedPlan. When the class runs headless, the upkeep path writes to the company log through SilaServicePaths.WriteLog and SilaServicePaths.CompanyKey.

These three helpers are being renamed to the Velrato prefix. The same thing happens elsewhere: the other callers switch to VelratoServicePaths, VelratoServiceJobRepository, VelratoReferenceSql, VelratoOfflineShell and others. So the job here is to point each call at VelratoWebEvents, VelratoWebElevatedRunner and VelratoServicePaths. I am not touching logic. The mixed line where the old runner name takes a new-style plan type shows the rename is already partway through this file.

I am keeping the scope narrow on purpose. The class still refers to other Sila-prefixed types, including SilaWebProvisionResult, SilaCloudRequestException, SilaWebSlug, SilaHeadlessCompanyHost and SilaWebLocalServer, and the class name SilaWebSecureLink stays too. Renaming those here could break callers in files I am not changing. Each of them should move in the same step as its own definition and callers, so I leave them for now. For the same reason I keep the "SILA_WEB_LINK_UPKEEP " log marker exactly as it is. Anything that reads company logs may match on that text. The Arabic messages that mention سيلا to the user also stay word for word, because they are product wording and not identifiers.

There are a few points to check. The elevated runner's signature has to be unchanged under the new name: the plan, Nothing, the connection string and an empty string, with a Boolean result assigned to wired. If it returns something else, the Finally that discards the tunnel token file still runs either way, but the assignment would not compile. VelratoServicePaths has to keep both WriteLog and CompanyKey, and CompanyKey has to derive the same key from the database name. Otherwise headless upkeep entries would go into a different "company-" log file than the service's other entries. The device-services form already reads status files through VelratoServicePaths, which suggests the paths are shared, but the key function still needs a look.

Beyond this file, I need to search the whole project for any leftover SilaWebEvents, SilaWebElevatedRunner and SilaServicePaths references. If one of those helpers has a compatibility alias under the old name, I need to decide whether it goes now or later, and I probably leave that decision to whoever removes the definitions.

A test should pin down that behaviour did not move. Provisioning with a taken slug should still add the "name taken" text to the event list and return a failed result that carries the server code. A failure coded NETWORK should still return an empty code. Verification that does not answer should still return Ok with WEB_TLS_NOT_READY or WEB_DNS_REBIND in Code. The headless upkeep path should still write a line starting with the unchanged marker to the company log. Beyond that, a clean build is the main check for a rename like this.